This part of the main form no longer builds against the rest of the project. Many controls it touches now have different member names: the chuck and spindle menu items, the Start button, the tool-changer table actions, the board and base-plate text boxes, the speed slider and the zoom slider. The controller request and reply calls, the menu refresh helper and the remote dialog call have also been renamed. The form should compile again with its behaviour unchanged. The chuck toggle, tool-changer activation, spindle speed, dimension trimming and message boxes must keep working exactly as they do now.

The form's handlers currently refer to members by their old names. The chuck handler reads MOchuckOpenClose2.Checked and mirrors it into ATCSettings.ChuckToggleATC and MOchuckOpenClose. It flips Start, DropToolATCtable, PickToolATCtable, MeasureToolATCtable and MOspindleOnOff together and sets SE.IntReq to LayerManager.iIdle. It then calls SE.SendIntReq() and waits with WaitForIntReqAck(100, 10). The speed slider handler works out an rpm from SpeedTrackBar.Value, 180 per step for most spindle types and 240 for type 4. When MOspindleOnOff is checked it sends the low byte of the slider value as the spindle speed.

The cause is that these members have been renamed elsewhere and this file still uses the old names. The other files already carry the new forms. They use basePlateThickness_4304, BoardThickness_4801, CBselectProcessLayer_5306, and SE.CmdStageEntry() followed by WaitForReply. So SendIntReq and WaitForIntReqAck probably no longer exist, and CmdStageEntry with WaitForReply is now the send-and-await pair. The numeric suffixes on the control names are unclear in meaning, but I match them exactly. In the same way, the remote dialog call becomes Dialog_message. The helper used to refresh menus after the tool changer is turned off, or after a stop, becomes UpdateMenu where it was DeleteForm. The using for RoutePro3000.EditorSetup goes too, since the namespace appears to be gone.

I am choosing a straight rename with no restructuring. I could wrap the old names in forwarding members to keep this file untouched. That would leave two names for each control and hide which one the designer owns, so I edit the call sites. I keep every argument as it is: the 100 and 10 passed to the reply wait, the buttons + 1000 offset and the bare 1000 sent to the remote dialog, and the 360 − value mapping for the zoom page. Nothing about behaviour should move.

Some details need care. MOchuckOpenClose, the one without the 2, keeps its name in both branches. Only MOchuckOpenClose2 gains a suffix, so I must not rename the wrong one. BoardLength, BoardWidth and BoardThickness all take the same _4801 suffix, which looks odd but matches what the other file uses for BoardThickness. Several names stay as they are: optionsPosition, CBselectToolsOrData, ribbonControl1, CamViewMode and the ATCSettings grid _flex. I should check each of them against the designer rather than assume. DeleteForm becoming UpdateMenu is probably the same method renamed. I still need to confirm its body does the same menu work, because both the tool-changer disable path and the stop path depend on it.

Beyond this file, the designer file and every other partial of Form1 need to agree on the new control names. ATCSettings must expose the renamed chuck toggle and table actions. TBtable becomes TBtable_5504 on MainForm, and myService must provide Dialog_message with the same parameter order. A project-wide search for the old names should come back empty before I call this done.

For testing, the build succeeding is the first check. Beyond that I want to pin down a few behaviours. Toggling the chuck item must still check or uncheck all three chuck controls together and disable or enable Start, the three table actions and the spindle switch. The idle request must still be sent and awaited with (100, 10). With the spindle on, moving the slider must still store the value masked to a byte, and the label must still show the spindle-off text at step 0. Cancelling the tool-changer prompt must still clear ATCtoolActive.